Across the game's managers and controllers, every spawn goes through `Object.Instantiate` and then gets an explicit `(GameObject)` cast. In a few places, such as the racing player's move handlers, a `(bool)` cast is wrapped around the object check. These casts add nothing, because the calls already return the prefab's own type. They clutter every spawn site and make the code read as if it still targets the old untyped API. Spawn and liveness checks should read plainly, and behaviour should stay exactly as it is now.

In RacingManager the player, the lane separators, the enemy cars and the destroy effect are all created with `Object.Instantiate(prefab, position, Quaternion.identity)`, and the result is cast to `GameObject` before it is stored or added to a list. StartMoveRight, StartMoveLeft and EndMove each guard with `if ((bool)racerPlayer)` before setting `racerStatus` on the `RacerController`. The prefab fields are probably declared as `GameObject`. If so, the generic overload of `Instantiate` already returns `GameObject`, and the cast is a no-op. That only holds if each field really is typed that way, so I need to check each declaration: a field typed as plain `Object` would make the cast load-bearing, and removing it would break the build. The same goes for the `(bool)` cast. `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false, so `if (racerPlayer)` gives exactly the same check.

I am making this a mechanical cleanup rather than introducing a spawn helper, even though the same Instantiate-then-store pattern repeats in RacingManager, FrogManager, SnakeManager, ShootingPlayersManager, SupplementShootingManager, GUIManager and the tank boss. A helper would change how the call sites read and would be a bigger decision than dropping redundant casts. Keeping each call in place means the positions and rotations stay byte-for-byte identical. Those include `new Vector3(3f, 2f, 0f)` for the player, separators at x 0 and 9 stepping `posY` by 4, and enemies at `(3f, 22f)`. Keeping the calls also means the `Destroy(effect, 1.2f)` timing cannot drift.

The same cleanup has to happen in the other spawning scripts so the codebase stays consistent. The sites I know of are ShootingPlayer, TankEnemyBossController, SupplementShootingPlayer, the GUI end and win grids, frog and crocodile spawning, snake player and obstacle spawning, and the shooting managers' minos, bullets and effects. Some of these call the unqualified `Instantiate` inherited from MonoBehaviour, and GUIManager uses `UnityEngine.Object.Instantiate`. Both resolve to the same generic method, so the casts drop out the same way. I still need to grep for any remaining `(GameObject)` or `(bool)` casts on Unity objects elsewhere.

There is no logic change to test, so the real check is that the project compiles. After that, a quick play-through of each mini-game should confirm that the player, separators, enemies and effects appear where they did before. The move handlers also need a check after the player has been destroyed: once the player is gone, StartMoveRight, StartMoveLeft and EndMove should do nothing rather than throw, which is what Unity's overloaded bool conversion guarantees.